The scene the test host builds doesn't quite match the real game prefabs, so some UI checks give wrong results. The victory particle objects can't render. Each best-offer item shows its cool-down counter before any cool-down has started. The coins slot of the free-offer panel shows a "grid not enough" hint that never applies to coins. The built scene should start in the same state the game's prefabs do.

The host code builds panels by hand with Panel, Label and Btn. Each victory effect object gets a ParticleSystem and a UI.Effect and is then deactivated. It has no ParticleSystemRenderer, which a ParticleSystem needs in order to draw, so I add one. In the best-offer loop, every item's "cd" panel holding the cd_text label starts active. The real view probably shows it only while a cool-down is running. I turn off the label's parent, the "cd" panel, rather than the label itself, so that the view's own toggling works. In the free-offer loop, all three grid_not_enough panels start active. Index 2 is the coins slot, the one that gets coinText, and it never needs a grid. So I make the panel active only when i < 2.

These are starting states, not logic. The view code still decides visibility after that. A test should check three things: a fresh best-offer item hides its cool-down, the coins slot never shows the grid hint, and the victory effects can play without errors. Whatever other fixture differences remain probably need a look in the other changed files.